The property grid line, the formula editor with its IntelliSense popup, no longer builds against the new VisLibrary/VisTool engine. The old parser's cut mode, the old component registry and the old error and attribute types are gone. The editor should work as before on the new library. Typing a partial word should still filter the suggestions and be replaced when one is picked. Errors should still be marked in the text. The class list for the Type row should come from the new template types. Users depend on this editor to write every formula.

Today the line talks to the old engine in many places. It reads `VisPropAtt` attributes and compares `tt.TokenError.error` against the error. It reads the token from an error through `ter.t`. It fills the Type row's class list from `VisEngine.ComponentByName` and `VisClassAtt`. It builds the popup by parsing the text before the caret with `new Parser(..., true)`, which is the parser's cut mode. That mode threw `CutException` and left the half-typed word in `pi.la` with `cutToken` set. Most of these names map straight across to the new library: `PropSpec`, `VisLibrary.Error` with `token`, `tpl.Info.Name` and `Parser.tk.String`. I handle two of them, `TplProperty` and `TokenError`, with `using` aliases and rename the others where they are used.

The real work is the suggestion path, because the new parser has no cut mode. The path info no longer carries a lookahead, and `Parser.GetFormulaFromTokens` is gone. One option is to add cut support back into the shared parser. I would rather keep that concern in the editor. So I take the trailing word off the text before the caret with a regex for a letter followed by letters, digits or underscores. I parse only what comes before it. Then I walk `ppr.la` forward with `Peek()` until the EOF token, and write the cut word into that token's `val` and `cutToken`. This probably depends on `Peek` moving forward each time, which I still need to check. I keep that token in a static `la` next to `pi`, so the insertion code can keep using `la.space`, `la.val` and `la.cutToken` the way it used `pi.la`. For the same reason I write a small local routine that joins `space + val` along the chain through the EOF token. It replaces the parser helper when building `newBeforeCursor`.

Cutting the word changes what an error means. Text such as "Rec." now parses as an unfinished formula and will often log an error right at EOF. If that forced `PathState.stop`, the popup would go empty exactly when it is most needed. So I only stop when the error's token is not EOF. The match filter is simpler now: it is the cut word in lower case, or empty when nothing was cut. The errors come back from `ErrorLogging.GetError` by form, template and property name, and the parser signals with `LoggedException`. Formula writes go through `VisEngine.SetTemplateFormula`, for the cut text first and then the old formula again afterwards.

There are a few edge cases. If there is no trailing word, the regex gives an empty string, so `cutToken` stays false and nothing is taken out on insert. A word that starts with a digit or an underscore is cut only from its first letter on, so its leading digits or underscores end up in the parsed text. That is probably fine, but I want to check it. The dot test now uses `pi.dot.next.EOF` in place of comparing the token kind.

Other parts have to change too. The class list now comes from `TemplateAssemblyManager.TypeTemplates`. Icons are read from `VisEngine.CurrentDirectory` plus `IconPath`, and the help texts come from `Type` and `Group`. The `FormTpl.updating` guards go away because the new form template probably has no such flag. I still need to look at whether a reload can write stale text back through these handlers. The `popUpWhenFocus` field read an old engine setting, and nothing here uses it, so it goes. The other property-box files are being moved to the same aliases at the same time.

A test should type "Rec.Na" and check three things. The match should be "na". Picking "Name" should replace "Na" and keep the space in front of it. The property's stored formula should be unchanged after the popup. The test should also check that "Rec." still offers members even though the parser logs an EOF error. It should check that a formula with a real error in the middle stops suggestions, and that error tokens are still marked in the editor.